Several Insight3 and Callaren forms still point their trace logging, and other code, at the old CNI-prefixed helpers, for example VelteRix.CNIStackTrace and CNIAdmin. Those helpers now carry the NORMETO prefix, and these forms need to follow. The rslip envelope form's constructor and Dispose log entries should go through VelteRix.NORMETOStackTrace.getTypeAndMethodStr, so the project builds against the renamed library. The log entries and the form's modal behaviour must stay exactly as they are.

The recPage_rslip_env constructor writes TempLog entries at "start", just before "this.ShowDialog();", and at "end". Because ShowDialog is modal, the constructor returns, and the "end" entry is written, only after the form closes. Dispose writes its own "start" and "end" entries around the components cleanup and base.Dispose. Every one of these entries builds its label through VelteRix.CNIStackTrace.getTypeAndMethodStr(false). The rename to the NORMETO prefix runs across the library: the other forms in this set are moving CNIAdmin to NORMETOAdmin and CNIStackTrace to NORMETOStackTrace. So this file should follow rather than stay pinned to the old name.

The change is a straight name swap. I keep the false argument, the message strings, the order of the calls and where ShowDialog sits, so the log output reads the same. I do not consider adding a forwarding alias under the old name: the sibling files swap their call sites directly, and mixing the two styles would only prolong the split. Whether getTypeAndMethodStr still behaves the same under the new type name is something to check in the library itself rather than assume.

I still need to search this file for any other CNI-prefixed reference outside these two methods, and the wider project too, since more files are changing. A useful check is that the project compiles with no leftover CNIStackTrace references. Opening and closing this form should then still produce the start, ShowDialog, end and Dispose entries in the same order as before.